In co-op, when the final boss's flying phase begins and Rick is the character no player controls, nobody can use Rick's attack. Rick attacks on his own player's Ability in that phase, so he needs a human player. The player on Bob should get Rick and Bob should become the bot, while Ern still flies.

In SceneEvents, the handler that enables grabbing has two co-op fix-ups. The first reassigns Ern to Bob's player and retargets the camera. The second is guarded by tpcWhichPlayerIsBot == "Bob", but its log says "No player is Rick" and it hands Ern, not Rick, to Bob's player. So when Rick is the bot, nothing gives him a player, and his Ability-driven attack in the flying phase never fires. I will change that guard to check for "Rick" and have it call SwitchCharacter with GetRick(). I keep both checks as separate ifs rather than an else, because the Ern switch above can itself leave Rick as the bot, so both can run in one call.

The co-op test should join two more players so that tpcWhichPlayerIsBot is "Rick", load Final Boss with grab triggers on Bob and Rick, and send EnableGrabbing. It should then assert that Ern is flying, that Ern keeps player Three, that Rick takes player Two (Bob's pad), that only Bob is a bot, and that there are no engine errors.